The rates screen (021) uses quote-type names that this enum does not define. Today it only holds Simple, Detailed_Rate and Time_In_Transit as flag bits. The screen needs every one of its type names to exist as a distinct value so it can compile and read them, and none of these values may be confused with a combination of the existing bits.

The enum defines Detailed_Rate = 2 and Time_In_Transit = 4, each with a Description, and the lower entry is probably Simple = 1, so the values behave as bit flags. The rates screen refers to names like ACCOUNT, FreightRating, QuickQuote and SmartPost that are not members. If I number them carelessly, a value like 3 or 6 would read as a mix of flags, and any code that tests bits or shows combined descriptions would misread them. The sibling enums being extended for the same screen avoid this the same way: Freight_Box = 8 is followed by new kinds starting at 16.

So I append the new names as plain sequential codes from 8 upward, with a comment saying they are codes, not bits. 8 itself is above the sum of the three bits, so no new value collides with an existing combination. I give the new values no Description attributes, so any UI that lists members by description probably needs a look to make sure it does not show them. A test should check that every new value is distinct and greater than 7, and that the original three values stay the same.